Two things go wrong today with warehouse documents. First, a guide (document "005") saved without a number, as Guías Corporativas does when it creates one, gets a number from the warehouse's entry or exit counter. It should get the next number of its own series, the one the screen showed the user. Second, a document saved with a person but no name of its own, as a sale's guide is, reads back with an empty name. It should read back with the person's name, since its print shows that person as the recipient.

Today `Grabar` checks for a zero `Numero_Documento`. If it finds one, it picks `num_ingreso` or `num_salida` from the movement type, bumps that column on the `almacen` row, and uses the result. That path is right for most documents. For a guide it is wrong: the guide screen proposes the series' next number from `documento_serie`, and the saved guide then gets an unrelated warehouse number. Separately, `Llenar` fills the BE straight from the row, so an empty `Nombre` stays empty even though the person is known.

For guides, I want to draw the number from the series before the warehouse fallback runs. When the number is zero and `Codigo_Documento` is "005", a single UPDATE … RETURNING on `documento_serie` will increment `numero_actual`, using COALESCE to treat a null as 0, and hand back the new value in the same lote. That keeps it atomic with the rest of the save. I won't reuse the warehouse branch with a different table, because the series is keyed by document code and `Numero_Serie`, not by warehouse. Guides that already carry a number are left alone. If no series row exists, the returned value is probably empty, and I need to check what `Id` makes of that. For the name, `Llenar` falls back to the row's `persona` column when `Nombre` is null or empty. I still need to confirm that the cabecera query actually selects `persona`.

The tests should pin both behaviours. The first reads the current `numero_actual` for series 1 of "005" through `buscaCorrelativoPorDocumentoPorSerie` and saves a guide with no number. It asserts the saved number is at least that value plus one, using "at least" because other tests may bump the same series. The second saves a "008" document with `IdPersona` 15 and an empty `Nombre`, and expects "CLIENTE DEMO S.A.C." when it is read back.